When a sender's connection drops partway through a file, the receiving side's transfer row does not end cleanly. The row can keep being updated after the failure, and in some states no error is reported at all. The receiver should end the row, tell the user in the chat window why the file failed, and stop touching the row afterwards. Shared transfer bookkeeping should also stay consistent when several transfers start and finish at once.

The progress loop runs `while (CurrentLength < TotalLength)` and sleeps 100 ms between updates. If the transfer fails, `CurrentLength` never reaches `TotalLength`, so the loop keeps refreshing a row that should already be gone. The exception handler calls `Stop()`, but it only reports the failure when `MyState == ThreadStateEnum.Reving`. A failure in any other state, such as before receiving properly starts or while creating the target file, is swallowed. I want every failure that is not a self-cancel or remote-cancel to set `MyState` to `ThreadStateEnum.Error` and post the "接收文件…时出错" message. The loop should also exit once the state is `Error`. I prefer a single state check to a separate stop flag, because the state enum already models this and the cancel paths already rely on it.

The bookkeeping in `htRevFileList` has two problems. The add happens outside any lock, while the remove is locked, so I'll put the add under the same lock. The remove also deletes whatever entry sits under `UID + ThreadName`, even if a newer thread has already registered under that key. I'll remove the entry only when it still refers to this thread. The Hashtable indexer returns null for a missing key, so that check is harmless. The sending thread and `htSendFileList` need the same add-lock and guarded remove, and the online-users table needs locking wherever it is iterated.

A test should start a large file transfer, close the sender's `TcpClient` mid-stream, and check three things: the receive row disappears, blanking the row's text stays blank a couple of seconds later, and the chat shows the error text with the file name and size.